Double-clicking a part in the unit configuration diagram should run that part's own action: launch the matching application, or report why it cannot. The unit config control needs to take part in the shared double-click handling, so that a single selected shape reacts the same way here as in the other configuration views. With several shapes or none selected, nothing should happen.

The shared config base is gaining a double-click override. It collects the selection and, only when exactly one node is selected and it is an IBaseShapeIF, hands that shape to a virtual hook that the unit config controls fill in. This control already has the launching logic: it asks partsShape.BizService.GetDoubleClickAction for an ActionType plus an index string and an error code, then launches the application or reports a message. So it only needs to fit that hook rather than build its own selection handling. GetDoubleClickAction now takes its two outputs by ref instead of out. aplicationIndex already starts as string.Empty, but I still need to check that actionErrorCode is given a value before the call, or it will not compile.

This control now needs the Syncfusion.Windows.Forms.Diagram namespace. That namespace has its own PropertyChangedEventArgs, and it probably clashes with one from a namespace already imported at the top of the file. I will fully qualify the type in EventSink_PropertyChanged and in the OnPropertyChanged override, so the override still matches the diagram base signature and NodeAffected still resolves. Behaviour inside those handlers stays the same. A test should check three things: one selected part triggers its action, a multi-selection or an empty selection does nothing, and the index and error code the service returns still reach the launch or error path.